Loading the saved game leaves the save file handle open if deserialization fails, for example on a corrupt or outdated savedGames.gd. The file then stays locked, and later saves or retries may fail. The file should always be closed after a load attempt, whether it succeeds or throws.

Right now, when savedGames.gd exists, the load path opens a FileStream, hands it to the BinaryFormatter (with SaveDataBinder as its binder), casts the result to Data, and calls file.Close() afterwards. If Deserialize or the cast throws, whether on a truncated file, a type the binder can't resolve, or the cast to Data failing, Close never runs and the handle leaks until the finalizer gets to it. That can block the next write to the same path. Wrapping the stream in a using block disposes it on every exit path. I prefer that to a try/finally with a manual Close because it is shorter and scopes the stream to where it is used.

Exceptions still propagate exactly as they do now. This is only about the handle, not about recovering from a bad save. The save path probably opens its stream the same way, so it needs a look for the same pattern. A test should load a deliberately corrupt save file, catch the exception, and then check that the file can be opened for writing or deleted straight away.